Cancelling the decal properties dialog does not fully undo my edits. If I tick Double Sided, Mirror or change the projection direction and then press Cancel, the decal's flags have already changed, while the mask, blur and other settings correctly revert. Cancel should leave the decal exactly as it was, with flag changes applied only when OK is pressed.

SetControls loads the decal into the controls under m_bIgnore and clears it at the end. From then on the DoubleSided, Mirror and ProjectionDir change handlers run live. They probably write straight into the decal's flags whenever m_bIgnore is zero. Every other setting is copied only in okButton_Click, so Cancel restores everything except the flags. I could keep copies of the original flags and restore them on Cancel. It is simpler to leave m_bIgnore raised after SetControls so those handlers do nothing while the dialog is open. In okButton_Click I then clear it and call DoubleSided_CheckedChanged, Mirror_CheckedChanged and ProjectionDir_SelectedIndexChanged once each, so each one writes its own bits from the final control state. That reuses the existing flag logic instead of duplicating it.

I still need to check whether any other handler tests m_bIgnore for something the user should see live, such as a preview. Keeping it raised would silence that too. The comments on SetControls and okButton_Click should say that flags are now written on OK. The panel test should tick DoubleSided, press Cancel, and check that decal.Flags keeps its prior value (12) alongside the mask fields.